The game controller script is hard to read. Its countdown sprites are held in fields named test1 through test4, and nothing in those names says which of "3", "2", "1" or "Go" each one drives. Local variables carry leftover names like sainiPosition, and the blink coroutines take a parameter called spriteren that is really an Image-bearing object. GUIStyle locals are named fontSize, which clashes with their own fontSize property. Every name should describe what it holds, so maintainers can follow the countdown and HUD logic, and gameplay must not change. The menu transition script has similar vague loop names.

The countdown sequence in this controller runs through four SpriteRenderer fields, test1 to test4. Setup fills them from countDown3, countDown2, countDown1 and countDownGo, reads their starting alphas into alphaOne to alphaFour, and zeroes the y position of the first one. Then the startFirst, startSecond, startThird and StartGo branches each fade one renderer, grow its scale until the x scale passes targetScale, destroy the renderer and, except for StartGo, hand over to the next stage. To find out which number is showing, a reader has to go back to setup and match each testN to its source object. That mapping is the whole problem, and I'll fix it by naming each field after its source: countDown3Renderer, countDown2Renderer, countDown1Renderer and countDownGoRenderer.

The local used to pin y to 0f shows up in setup and in three of the branches, always as sainiPosition3. That name says nothing about what the variable holds. In the countdown code it becomes countDownPosition. Each one sits in its own if block, or in the setup method, so reusing the same name breaks no scoping rule. In the later map-trigger code sainiPosition becomes mapTriggerPosition. In that same block, newChildImageTransform actually holds the RectTransform of the "BarBackground" object, not the child image, so I'll call it barBackgroundTransform. The string "BarBackground" and the "AMapImage" object name stay as they are, because lookups and hierarchy names depend on them.

DoBlinksMagnet and DoBlinksImmune both take a GameObject parameter named spriteren, but they only use its Image component, and every caller shown passes RedCircle. Renaming the parameter to RedCircle makes the purpose obvious. I have to check each coroutine for a field or local with that name. Inside the method the parameter would shadow any member called RedCircle, which is fine because the caller passes that same object. Even so, I want to be sure nothing in those bodies meant to reach the member directly. In the GUIStyle blocks in OnGUI and DisplayCoinsCount, fontSize.fontSize reads badly, so the local becomes style. Those styles are built but never passed to a draw call in the code I'm touching. That was true before too, and cleaning it up is outside this rename.

I'm choosing plain renames over restructuring. The four countdown branches are nearly identical and could share a helper or an array loop, but that would change control flow and would be a different review. Here the goal is readability with identical behaviour. Destroy still receives the renderer component, not its GameObject, exactly as before. I won't change that, even though it might be worth a separate look.

The test1–test4 fields are private, so no other class can reference them, and the method parameters and locals are private by nature. The renames should stay inside this file, and I'll still search the project to make sure no string-based lookup or serialized data depends on them. Public fields like isGamePause and timeTofade keep their names, because renaming them could drop values set in the inspector. The same clean-up applies in MenuTransition: the loop that takes the first value of RespDict.Values names its variable o1, which becomes value. It still breaks after the first item.

There is no logic to unit test here, so the check is behavioural. The game has to compile, the 3-2-1-Go countdown has to play in the same order with the same fade and scaling, and isStartDistanceMeterNow has to flip once Go finishes. Both blink coroutines should still toggle the circle and indicator and leave both enabled at the end. The map images should still land under BarBackground, and the menu should still read the response status.